The test for saving a model's preview image doesn't catch a capture that contains pixels from another window, such as the file dialog that was just closed. It samples only one corner and runs the clicks with no pause, so it doesn't behave like a real user. The test should reproduce realistic timing and fail whenever foreign pixels end up inside the saved preview.

Right now the test drives the selection form by clicking Button3, checking Label5, then clicking Button1, Button5 and Button2 one after another. It then checks the saved "Bahnhof Nord.png" through Ecke, which reads only pixel (5,5) and expects LightGray. A real user takes some time after the file dialog closes, and during that time Form11 repaints where the dialog stood. The capture is probably a screen copy, so if it happens in that window of time, leftover pixels can end up in the image. A single sample 5 pixels in from the corner can easily miss them and still pass.

I'll insert a wait of about 500 ms between Button1 and Button5. A plain Sleep won't do, because it blocks the message loop and nothing repaints. So the wait loops on Application.DoEvents with short sleeps until the deadline. Ecke gets an optional Abstand parameter that defaults to 5, so existing callers keep their behaviour. The test then checks both 5 and 90 on the diagonal, which puts a point well inside the preview. I still need to confirm the saved image is more than 90 pixels on each side, or GetPixel will throw instead of failing cleanly. The fix to how the preview is captured probably lives elsewhere. This test should pin down that both points come out LightGray.